Report models in the auto reporting plugin still hold the traffic detector list as the old Detector model. The traffic detector data source now hands back a different detector model, so the source drop-down and detector name lookups no longer line up with it. The reports need to work against the current detector model and keep listing detectors by name.

Today this report model keeps _sourceDescriptorsDictionary as IEnumerable<Detector>. getSourceDescriptorValues takes a List<DRAREREX.Intellect.Auto.Models.Detector> from _trafficDetectorDataSource.GetTrafficDetectors(), orders it by Name, drops blank or whitespace names, and projects Id and Name for the drop-down. The data source now returns TsModule items, so assigning that result to a List<Detector> no longer fits. The fix is to retype both the field and the local as TsModule. I would rather switch the type here than convert TsModule back into Detector, because a mapping layer just to keep an outdated model adds code that does nothing. The query only reads Id and Name, and I expect TsModule to have both, so the filter and sort should stay the same.

Other report models follow the same pattern. Any lambda that names the type, such as SingleOrDefault((Detector s) => ...), has to change as well. I'm also adding a using alias that maps InternalStatistic to InternalStatisticDT in the Intellect auto models namespace, so code that refers to InternalStatistic resolves to that type. I should still check that alias against this file. A test should pin down that blank-named detectors are still excluded and that the drop-down stays ordered by name.